Saving the selected presentation to a file has a lifetime problem: the progress dialog's source is disposed while the save is still running, because the save task escapes the block that owns it. The progressor should stay alive until the save actually completes, so that progress is reported correctly and nothing is torn down mid-save.

Right now ApplyAsync is a plain Task-returning method. It returns Task.FromResult(0) on the early exits, meaning when no presentation path is selected or when the save dialog gives back a null file name. At the end it returns the QueuedTask.Run task from inside the using block around ProgressorSource. Returning a task does not wait for it, so the using block exits and disposes the ProgressorSource, and its ProgressDialog, as soon as the task is handed back. The work on the queued thread can then keep running against a disposed progressor. The existing comment even says as much.

The simplest correct fix is to make ApplyAsync async and await QueuedTask.Run inside the using block, so disposal happens only after the save finishes. The early exits then become bare returns. The outer caller already awaits ApplyAsync, so its behaviour stays the same. Exceptions inside the lambda are already caught by the try, although anything thrown outside it would now surface through the await. A test should check that the progressor is not disposed before the queued save completes, and that the two early-exit paths still complete without doing any work.